The best/worst task-type options have a different name in every settings control and analysis class: BestAndWorstTasks, Best_Only, EstimateBestOnly, WORST_ONLY and more. We want one consistent naming for the both, best-only and worst-only choices, so the code reads the same everywhere and stays easy to maintain.

This control maps cboBestWorst.SelectedIndex onto m_oSettings.BestWorstTaskType. Index 0 sets CbcBestWorstBuildOptions.BestAndWorstTasks, index 1 sets BestTasksOnly and index 2 sets WorstTasksOnly. Any other index falls through and leaves the setting unchanged. Sibling controls write the same three choices under other names, such as Both/Best/Worst and BestAndWorst_All/Best_Only/Worst_Only. The counts code checks yet other names, BestOnlyTask and WorstOnlyTask. With the options settled as BestAndWorst, BestOnly and WorstOnly, I only rename the three assignments here. The index mapping and the fall-through stay as they are.

The rename has to land together with the enum definitions and every consumer. That includes the counts sheet logic that picks one or two tabs, and the HB and latent-class include-best/include-worst flags, which use BestWorstBuildOptions. Any serialized settings that store the option by name probably need a look. A test should pin down that indices 0, 1 and 2 give BestAndWorst, BestOnly and WorstOnly.